Several response-building lambdas in the data-edit form code assign a freshly built object to a local variable and return that variable on the next line. The extra locals add noise and trip the "return directly" style rule used elsewhere. Please tidy these spots so each lambda or method returns the constructed object directly. The produced responses must not change in any way.

In the scalar path, the Select over dataSamplesWithColumnId builds a FormColumnResponse with Id, Data, DataType and DataSamplesType, stores it in columnResponse, and returns it. The table path does the same thing one level deeper. The inner Select builds a FormTableTimeSeriesResponse into tableDataSampleResponse and returns it after a blank line, and the outer lambda again goes through columnResponse. None of these locals is read anywhere except in the return right after it, so each one is just ceremony. In a sibling method, CreateObservedAndForecastDataSamplesWithColumnIdFrom, the same pattern appears with dataSamplesWithColumn, and I'll clean that up alongside.

I'll return each object initializer directly and keep the block-bodied lambdas rather than switching to expression-bodied ones. That keeps the edit small and keeps the object initializers' indentation as it is. Property values, including the Quantity null-propagation and ConvertClientDataSampleStatus, stay exactly as they are, so there is no behavioral edge case. Evaluation order inside the initializers is unchanged. Existing tests over the scalar and table form responses should keep passing untouched. At most I'd make sure one asserts the per-column Id, DataSamplesType and the table entries' Time and Status, to confirm the output is identical.